The element manager references the shared favorite-list enum in inconsistent ways: a fully qualified services path in one place, conflicting aliases elsewhere, plus leftover old namespaces and a misspelled HistroyTree. The project should build against one consistent EnumShare location.

The property-grid comparator builds category keys by casting each element's Data to ElementManagerControl.Services.EnumShare.FavoriteListType and passing it to El.Translate. Elements without Data get an empty string, so they sort first. Other files reach the same enum through different routes: local aliases point EnumShare at ElementManagerControl.ViewModel or ElementManagerControl.HelperClassen, while some files use a plain using EnumShare. Once the aliases go and the enum lives in one place, that fully qualified services path probably no longer resolves.

I'll shorten the cast to EnumShare.FavoriteListType, the form the profile view model already uses for RemoveFavourite, instead of adding another alias, which is what caused the split. This file still needs a look to confirm that EnumShare resolves here without an alias. Alongside this, the dorrono namespaces become imos, and HistroyTree becomes HistoryTree in every using. Sort behaviour stays the same: null Data still sorts first, and the culture-sensitive comparison is untouched. A test should pin that ordering.